The class that draws barcodes in the PCL code is named `TextFileOptions`, which says nothing about what it does. The barcode field in the graphics code looks like text-file configuration. The class should carry a name that says it renders barcodes, so the code is easier to read and maintain.

The barcode class in `Mivoza.Pdf.Graphics` has an internal `renderer` field documented as "Barcode renderer". The constructor fills it with a new `TextFileOptions`, and sets the white background, black bars and text, and the 0.864pt x-dimension. The class behind that field lives in `Mivoza.Pdf.Pcl` and holds a `PdfGraphics` reference, so it draws. The name `TextFileOptions` misleads anyone reading the field.

I am renaming the class to `BarcodeRenderer` and changing its constructor, then updating the field type and the `new` call here. This is a rename only, with no wrapper or alias kept under the old name. Since the class is internal, only this assembly can refer to it. I still need to search for any other uses of `TextFileOptions` before building. Behaviour stays the same, so the existing barcode output checks are enough: rendered results should match what they produced before.